When an Excel export writes a section whose detail list is empty, thin borders are still drawn on two rows above where the data would start. This stray formatting lands on header or earlier content. An empty list should leave the sheet's borders untouched.

The method builds an ExcelRange from the key row partData.Key to partData.Key + details.Count - 1, spanning the first to last mapped columns in mapHeader. It then applies a thin BorderAround and thin bottom borders. With three items at key 12 that covers rows 12 to 14, which is correct. With zero items the end row becomes key - 1. The existing comment already says the range then spans two rows above the written area, so borders land on rows that belong to something else.

The simplest fix is to return early when details.Count is 0, before the range is created. I could clamp the end row instead, but then a single empty row at the key would still get a border, which is just as wrong. I'm assuming nothing later in the method has to run for an empty list, and that is worth a quick check. I also need to update the comment. A test should export an empty list and confirm that the cells above the key keep their borders, and that a non-empty list still gets its borders.